Many forms load a parameterized query into a DataTable by hand, each repeating the same reader-and-Load block. FrmMemberRedeemBaht's member lookup is one of them. I want these loads to go through one shared routine so the pattern lives in one place and stays consistent.

Today ShowMember creates a new DataTable, builds a SqlCommand with @MemberID, and opens a SqlDataReader in its own Using block to call dt.Load. The same few lines appear in FrmICRTV, FrmSlipUpload, FrmSelectBranchFromID, FrmBrandCompare, FrmNewsDetail and FrmSelectCountDoc. The caller still has to set parameters, so the shared piece takes an already-built command rather than a SQL string. The PublicVar module already has a data-table function, probably one that takes a string. Per its doc note, that one does not keep columns when no rows come back, so I add a command-taking GetDataTable there. It returns a freshly loaded table.

In ShowMember, dt no longer needs New, because the helper's result is assigned inside the command's Using block. The Rows.Count = 0 check that resets member_id behaves as before. A test should look up an unknown MemberID and confirm it gets zero rows without an exception, with member_id reset to 0.